When the search results tree is the active tab and I pick Export Tables from the menu, the search tree is ignored. Export goes by the tables checked in the main database tree, so it either warns that nothing is selected or exports whole tables I never checked in the search results. I want the export menu to respect the tables I check in the search tree and write only their matching records, one file per table. That makes search hits usable as evidence output.

Today mnuExportTables_Click always clears m_objSelectedTableList and calls GetSelectedTablesFormTree. That only reads the main tree. If nothing is checked there, it shows the export warning. Otherwise it starts a background worker and navigates to the export progress view. It never asks whether the search tab is showing. The presenter side already has GetSelectedTablesFromSearchTree, which fills m_objSysSearchTreeViewDTO.m_objDicRecords. But its loop looks for a "Tables" child under each file node, and the search tree has none. getTABLENode returns null and GetCheckedNodes throws. So that collector needs to fall back to the file node itself when no "Tables" node exists.

In the menu handler I branch early on m_objSysTabViewDTO.IsSearchTabSelected. I clear m_objDicRecords, collect from the search tree, and show the same EXPORT_WARNING when nothing is checked. Then I open ContextExport with its second argument set to true, which probably fits the options to a records export. Rather than reuse the whole-table worker path, I hand the records to ExportSelectedTables, as the active-records export already does. It takes a dictionary keyed by entry, whose ArrayList holds the active-records map and an empty second map. I pass a single entry under string.Empty, with a copy of m_objDicRecords, so later clears don't touch what is being exported. The export runs synchronously and then calls exportCompleted. Whether it should move to a worker later still needs a look.

Edge cases: the user cancels the options dialog, which simply returns, and nothing is checked. A test should check every table node in the search tree after a search and call GetSelectedTablesFromSearchTree. It then exports as CSV with IsActiveRecordsExport set. It should assert that each file, such as note.csv and orders.csv, holds only the header and the hit rows.